The column page's download and update completion handlers don't check the completion result the way the other pages now do. They compare the callback's state against a data-model state rather than the request outcome, so success isn't detected reliably. Separately, the "customize tile" action reads the shared tile helper before it is set up. The column list should appear exactly when the request succeeds, and tile creation should always use a ready helper.

Right now DownLoadDataCompleted and UpdateDataCompleted test e.State against DataModelState.Loaded. That value describes the shared model's lifecycle, not how a request ended. The args' State is probably a CompletedState, so the check either doesn't compile or never matches. The other pages are being brought onto one convention: CompletedState.ReqSuccessed means the request succeeded. I'll use the same value here rather than inventing a per-page test. The existing comments say anything other than success shows the error bar in place of the list, and UpdateDataCompleted assigns ItemsSource only when the list was hidden. I keep both behaviours and only update the comment text. Unlike the EPG and top-list pages, I don't add CompletedState.Loaded as an extra success state, because this page's comments don't treat cached data that way.

In the tile branch, the code copies ComMethod.m_TileCreateHepler into createHelper and only afterwards calls ComMethod.InitTileCreateHepler(). On first use, createHelper can therefore be null or stale. Moving the init call ahead of the read fixes this without touching the prompt text or the tile data. A test should cover three things: ReqSuccessed shows the column list with the model's VodItems, a failure state shows the error bar, and creating a tile on a fresh launch gets a non-null helper.